In the "Veranstalter Ges. Jahr bis" date field, the automatic dot after a two-digit day causes trouble. Pressing Backspace to delete the dot re-adds it right away, so the user cannot correct the entry. The dot logic can also misfire when the two-character text already holds a dot. Editing the day should work normally.

This handler looks at the trimmed length of EVeranstalterGesJahrBis.Text. At length 2 it checks the day against "31" using an ordinal string comparison. If the day passes, it appends "." and puts the caret at len + 2. The problem is that this runs on every key event, Backspace included. Say the user has "12." and deletes the dot: the text is "12" again, the length is 2, and the dot comes straight back. The user can never get rid of it. A two-character text that already holds a dot, such as "1.", also reaches this branch, gets compared as a day, and can end up with a second dot.

I am adding two guards and leaving the rest alone. First, the length-2 branch runs only when Pos(".", trimmed) is 0, meaning there is no dot yet. Second, inside the branch, the dot is appended and the caret moved only when Key is not Keys.Back. The check against "31" still runs on Backspace, so an invalid day is still reported. I still need to look at whether the length-3 and length-5 branches re-add characters on Backspace in the same way. Tests should check four cases: Backspace from "12." leaves "12"; typing to reach "12" gives "12."; "1." is left unchanged; and "32" still shows the message and empties the field.